The speaker-assignment code in NPCDialogue is hard to read. Every loop that picks which party member speaks a dialogue line uses a counter called `num`. A reader has to work out that it is a slot in `Party.instance.Characters` and the value stored in `line.speaker`. The same kind of vague naming (`current`, `component`, numbered flags) appears in other GUI scripts. I want these loops to use names that say what they hold. Behaviour must stay exactly the same: the same characters get picked for the same lines. The goal is only that the dialogue logic is easier to follow and safer to change later.

In the tag switch, each case flips a coin with `Random.Range(0, 2)`. On 0 it scans party slots upward from 0 while the index is below 4. Otherwise it scans downward from 3 while the index is above -1. In each slot it checks one attribute: gender "-H-" or "-F-", or profession "Guerrier", "Voleur", "Mage" or "Shaman". The first matching slot not already in `uniqueIndexes` becomes `line.speaker`. That slot is added to `uniqueIndexes`, `isAssigned` is set, and the inner `break` leaves the for loop. The `break` after the if/else then leaves the switch case. The logic is sound. The trouble is the name `num`, which appears seven times per line across twelve dense one-line loops and says nothing about its role.

It is really an index into the party, the same value written to `line.speaker` and stored in `uniqueIndexes`. So `characterIndex` is the natural name, and it matches `characterIndex` and `characterSheetCharacterIndex` used in other scripts. Those scripts get the same treatment at the same time: `current`/`current2`/`current3` become `item`, `component` becomes `shieldList`, and the numbered `statusEffectAlreadyExist` flags get spell-specific names.

The twelve loops are obviously near-duplicates, and folding them into one parameterised routine is tempting. I am not doing that here. It would change control flow: the inner `break` and the `isAssigned` side effect would have to be carried through a return value. It would also make this a behavioural refactor instead of a rename. I also keep the one-line layout and the literal bounds 4, 3 and -1, so the rename stays easy to check and cannot change which slot wins. Both of those can come later on their own.

The one real risk is a name clash. C# rejects a local declared inside a nested scope if the enclosing method already has a local or parameter with the same name. Before renaming, I need to check that nothing named `characterIndex` is already in scope at this point in the method. The compiler will flag it if there is. Reusing the name across the twelve loops is fine, because each for loop has its own scope, as `num` did. Every use inside each loop body must be renamed together: the indexer, the `Contains` check, the assignment to `line.speaker`, and the `Add`. One missed spot would fail to compile, not misbehave quietly, so the build is a good guard. In the other files, the three `foreach` loops that all become `item` are siblings, not nested, so they do not clash either.

Nothing outside the method depends on a local's name, so no callers change. Comments such as the one explaining `uniqueIndexes` still read correctly and stay as they are.

A test should pin down that behaviour is unchanged. Take a fixed party of four with known genders and professions, and control or stub the result of `Random.Range`. Each tag should then resolve to the same speaker in both scan directions. A second line with the same tag should never reuse an index already in `uniqueIndexes`. When no eligible member remains, `isAssigned` should stay false and `line.speaker` should be left as it was.